In the hosted game, turning sound off with the sound toggle stores the setting and sets the mixer's volume, but nothing gets quieter: the move sound and the other effects keep playing. Muting should silence every sound the game plays, because a player who taps "no sound" expects silence.

Right now the toggle's audioMixer is a fresh AudioMixer made on the spot while the level UI is built. Sound() creates the AudioSource components with no output group. So when ToggleSoundButton sets "SoundVol" to -80, it changes a mixer that no source is routed through, and every effect still plays at full level. I want one mixer for the whole game. I'll hold a static AudioMixerGroup in Scenes and create it in Register, with its mixer constructed with the "SoundVol" parameter and named "Mixer". Sound() will then set each source's outputAudioMixerGroup to that group, and the toggle gets the group's audioMixer. I could make a mixer per scene or per source, but then the toggle would have no single thing to drive.

Building the group in Register means it exists before either scene builder runs, so every source made through Sound() gets routed. Any source made some other way would stay unrouted and needs a look. I probably also need to check that AudioMixerGroup and the mixer's volume handling actually mute output. The test should turn sound off, then press left, and assert that no "[sound] move" entry shows up in the log after that point, along with the existing -80 volume check.